Several filters in the Revit modeling host build category and parameter ids by casting raw negative integers to BuiltInCategory or BuiltInParameter. Nobody reading the code can tell which category or parameter is meant, and a wrong number would fail silently. The maintainers want these ids written with Revit's named enum members, including the "no value" placeholders, so the clash, pipe and size filters say what they filter on. Behaviour must stay exactly the same.

Right now the clash branch collects FamilySymbols by category id (BuiltInCategory)(-2008049). The mapping filter picks (BuiltInParameter)(-1002001) for ePipe and (-1002002) otherwise, and the size prefix rule (FilterStringBeginsWith) reuses (-1002001). These are Revit's OST_PipeFitting, SYMBOL_NAME_PARAM and ALL_MODEL_TYPE_NAME. Writing the names gives the compiler the same values, so the collectors and rules stay identical while the intent becomes readable. The nearby comment about accessories reusing the pipe parameter also becomes checkable. I'll leave the part-type rule's (BuiltInParameter)(-1115958) alone for now. It should get the same treatment once I confirm which member carries that value, and I won't guess.

The other spots that cast (-1) as a placeholder, the typeCategory before TryGetValue and revitBltInParam before the Guid parse, become BuiltInCategory.INVALID and BuiltInParameter.INVALID, both of which are -1. The risk to watch is a name whose integer differs from the literal it replaces, which would quietly change which elements match. So I'm checking each against the Revit API enum rather than trusting memory. A test should pin down that the clash collector still returns tee pipe-fitting symbols, and that the pipe and non-pipe mapping filters plus the size prefix rule return the same types as before for a fixed sample document.